Calling Equals(object) on the Autodesk.Max wrapper and remoting types (IMaxNetFile, IJobServer, IJOBFRAMES, IManagerInfo, IClientInfo, IScriptEditor, IBigMatrix, ISlot and many more) with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal .NET equality contract. It also causes failures when these objects sit in mixed-type collections, in dictionaries, or in generic code that compares arbitrary objects. Comparing against a different type should simply return false, everywhere in the library.

Each Equals(object) override in these classes checks for null and then hands the argument to the typed Equals overload through an explicit cast, such as (Autodesk.Max.IJobServer)obj. For null the method returns false; in this file that false is written in the unclear form false != false, which I leave as it is. For a non-null object that is not of the target interface type, the explicit cast throws InvalidCastException. Comments next to several of these casts already describe this as wrong, so the intent is clear. The fix is to make a mismatched type fall through to a false result rather than an exception.

I'm replacing the explicit cast with an `as` conversion in every override, here and across the other wrapper and remoting files that share the pattern. An `is` check or a try/catch would also work. But `as` keeps each override a one-line change, and it keeps the call bound to the typed overload, because the expression's static type is still the interface, so there is no risk of recursing into Equals(object). The catch is that a mismatched argument now reaches the typed Equals as null. Each of those overloads needs a look to confirm it handles a null `other` by returning false and does not dereference it. If any overload doesn't, it needs its own null guard. The comments that describe the exception become false, so they go too, including the summary doc comments on the ISlot, IPB2Value, ISchedule, ISnapInfo and IRealPixel proxies.

Tests should check three cases for a few representative types, including a wrapper and a remoting proxy. Equals with an unrelated object, such as a string, returns false without throwing. Equals(null) still returns false. Equals on two references to the same wrapped instance still returns true.